The tooltip code picks each button's icon by a bare sprite number such as 146, 459 or 233. Nobody reading it can tell which icon is meant, and if the sprite sheet order ever changes, these tooltips quietly show the wrong picture. The rest of the project already has named symbol values for these sprites. The tooltip icon choices for hint buttons and unit actions should refer to those names, so the intent is readable and stays in sync with the shared sprite definitions. Every tooltip must show exactly the same icon as it does today.

In ToolTip there are two switches that set sText and nSpriteNo. One is on Types.HintButtonType and covers things like the LOS tool, victory goal, options, next phase, camera, pick up, hatch, engine, building floors, smoke dispenser, help, merge, support-weapon assemble, dismantle and drop, and bring back hints. The other is on Types.ActionType and covers movement, gun handling, loading, hatches, vehicle moves with and without riders, engine start and stop, turret rotation, and the various fire actions. Each case assigns a literal integer such as 226 for Walk or 228 for Fire_Area, and that integer indexes into the symbol sprite set.

The problem is readability and coupling, not behaviour. Types.FireSymbolType already names these sprite slots, and other code probably indexes the same sprites through it. Duplicating the raw indices here means this file silently diverges if the enum is ever renumbered. I'm replacing each literal with a cast of the matching FireSymbolType member, for example (int)Types.FireSymbolType.Button_Walk. The int cast keeps nSpriteNo as an int, so nothing downstream of these switches needs to change. I'd rather do this than introduce a local lookup table. A table would just be another place for the numbers to drift, and the enum is already the shared source of truth.

The key risk is choosing the wrong member where names are close. EngineOnOff uses 145, while StartVehicle and StopVehicle use 367 and 368. So the hint button maps to FireSymbolType.EngineON and the actions map to Button_Engine_ON and Button_Engine_OFF. Those are different sprites, and I must not collapse them. Similarly, Fire_LATW and Fire_LATW_OutDoor reuse 233, which is Button_Fire_HEAT. Fire_MTR reuses 228, which is Button_Fire_Area. Fire_Sniper uses 2, which is Sniper. Fire_DC uses 355, which is DC. Several vehicle moves share Button_Move, Button_MoveStop, Button_Unload and so on. I need to check each member's numeric value in the enum against the literal it replaces before trusting the name. Some members may be declared with explicit values and others positionally, so the enum declaration still needs a careful look.

Some cases get no sprite literal at all, such as Temperatur and PlayerValues. I leave those as they are. The Fire_IFE/Fire_HE_Infantry shared case and its comment stay untouched, and only the sprite expression changes. All tooltip text strings stay the same, including odd ones like "Fire LATW Out  Door" with its double space, since this work is only about the icon source.

No other file needs edits, provided every referenced member already exists in Types.FireSymbolType. If any name is missing, compilation will fail immediately, which is a useful check. A wrong-but-existing name would compile fine and show a different icon, and that is the failure mode to guard against.

For verification, a test should iterate over every HintButtonType and ActionType handled here and assert that the resulting sprite index equals the value it had before. In practice that means pinning the expected integers, or at least spot-checking the shared and similarly named ones: the engine pair, HEAT/LATW, Area/Mortar, Sniper and DC. That way any future enum reorder that breaks these tooltips shows up as a test failure rather than a wrong picture in game.